The gold dungeon helper no longer compiles against the renamed stage enum, because the first stage is now E_STAGE1. It also uses a gold-specific last-stage lookup. It should report the gold dungeon's last stage through the shared battle-type lookup that the hero-piece dungeon uses, so both dungeons behave the same way.

When the data is null, the helper currently returns DataSheet.E_STAGE.First. Otherwise it asks MapHelper.GetGoldDungeonLastStage with the gold dungeon id. The stage enum values have been renamed to E_STAGE1, E_STAGE2 and E_STAGE3 elsewhere, so First no longer fits. MapHelper now offers GetBattleLastStage(BATTLETYPE, id), which switches on battle type and has a GOLD_DUNGEON case keyed by the gold dungeon id. Calling that keeps gold and hero-piece lookups on one path rather than keeping a separate gold method alive. It also needs a using directive for SA.common.Datas.BattleDefine so BATTLETYPE resolves.

The null fallback stays at stage one, now E_STAGE1. A missing sheet row also falls back to E_STAGE1, because the helper's check finds both enemy fields empty. Tests should cover three cases. A dungeon with a stage-3 enemy gives E_STAGE3. One with only a stage-2 enemy gives E_STAGE2. One with neither, and null data, gives E_STAGE1. Any remaining callers of GetGoldDungeonLastStage still need a look.